The cached delegates in DelegateCache have opaque names such as PyToIsWithToleranceB, IsPyPoint and AsPyToIs, and these say nothing about what they compute. Readers of the alignment and ray-parallel checks cannot tell what the direction lists hold. The names should say what each delegate does, and behaviour must not change.

In this file, two places build direction lists from cached delegates. The polyline path maps each LineSegment from ToPeriods through PyToIsWithToleranceB. The composite path filters the flattened curves with IsPyPoint and maps them with AsPyToIs. The comment there says only that curves passing "the filter" contribute edge directions, and the names don't say what the filter is. The code's own shape shows what they are. The first yields one Vector3 per segment, so it is a segment direction. The predicate picks the curves from which a direction can be taken, which is probably line segments. I'm renaming them SegmentDirectionOfB, IsLineSegment and DirectionOfSegmentCurve. This follows the renames happening across the project's DelegateCache, such as BoundsOfSegment and IsParametricCurveB.

This is a rename only. The delegate bodies and the LINQ chains stay the same. Before I commit to IsLineSegment, I still need to check that the old IsPyPoint really tests for LineSegment and not some other curve type. Every other caller of the old names has to be updated in the same pass, or the build breaks. A test should confirm that the directions lists and the alignment results are unchanged for a polyline and for a mixed composite.